The printed cash-session summary has no localised labels for cash-in, cash-out and refunded amounts. Those lines come out unlabelled or untranslated, so staff cannot read their paid-in, paid-out and refund totals in their own language. Every summary line needs a localised label.

In CashManagementViewModel the print path builds a dictionary of localised labels keyed by short strings such as "sales", "cash", "non-cash", "expected", "counted" and "variance". Each value comes from Localiser.Text with a CashStringKeys entry. The summary now needs cash-in, cash-out and refunded lines, but the dictionary has no keys for them. The template or renderer that reads these keys probably then shows a blank or a raw key. So I add "cash-in", "cash-out" and "refunded" next to the existing entries. For cash-in and cash-out I reuse CashInHeading and CashOutHeading, which already exist, rather than adding print-specific duplicates. Refunded has no key yet, so I add PrintRefunded ("cash.print.refunded") to CashStringKeys.

Other work goes with this. The resource files still need an entry for cash.print.refunded in each language. The print template also has to read the three new keys, and I still need to check that. A test should render the summary and confirm that all three labels resolve to real localised text, not to the key names.